MELDEVOCommon.CutStringToCharsNum truncates HTML to a number of visible characters, but it misbehaves in three ways. When the text being cut also appears inside an earlier tag's attributes, the cut lands in the wrong place: cutting "<a title='xyz'>xyz</a>" to 2 gives "<a title='xyz'>...</a>" instead of "<a title='xyz'>xy...</a>". Void or self-closing tags such as <br> or <img ... /> get closing tags that should not exist. And when no tag is left open, no ellipsis is added, so a truncated string looks complete. Truncation should be positionally correct and should always show an ellipsis.

The method splits the input on regExTag to get the visible text runs. It builds up tempString until it reaches the run that contains the cut point. Then it maps that visible position back to a raw index with stringValue.IndexOf(aString, tempString.Length). That search starts at the visible count, which is only a lower bound, and it returns the first occurrence of the run's text anywhere after that point. Attribute values count. For "<a title='xyz'>xyz</a>" with length 2, the run "xyz" is found inside title='xyz'. The cut then falls inside the opening tag, and the guard against cutting inside a tag moves it past the tag. The result is "<a title='xyz'>...</a>", with the visible text gone.

I don't want a smarter string search. The raw position of each run is already known from the tags themselves. I will take regExTag.Matches on the same string and keep a run counter. The first run starts at 0. Every later run starts at the end of the match before it, which is its Index plus its Length. Split on n matches should give n+1 pieces, including empty ones between adjacent tags, so the counting lines up. This holds only if regExTag has no capturing groups, because Split would then insert the captures into the array. I need to check that regex before relying on this. The counter must advance only for runs that are consumed, not for the run where the loop breaks.

The second problem is in building arrCloseTag. Every opening tag from resAperturaTAG gets a matching closing tag. A void element like <br> or a self-closing <img src='x' /> never has a closing tag to cancel it, so it would probably leave a stray "</br>" or "</img>" in the output. I will skip any tag that ends with "/>" and any tag whose name, with the brackets trimmed and lower-cased, is in a fixed list of HTML void elements: area, base, br, col, embed, hr, img, input, link, meta, source, track, wbr.

The third problem is the ellipsis. It is only added inside the loop that emits closing tags, just before the outermost one. When every tag is already closed, nothing marks the truncation. I will add "..." at the end when arrCloseTag is empty, and update the comment that currently calls the missing ellipsis expected.

The existing tests have to change to match. "<b>Hello</b> world" cut to 7 should become "<b>Hello</b> w...". The attribute case should expect "<a title='xyz'>xy...</a>", and its name should no longer say the cut moves past the tag. I would also add tests for a cut after a <br>, after a self-closing <img .../>, and across two adjacent tags, so the void-tag handling and the run counting with empty pieces are both covered.